The "open folder" actions (logbook location, debug log folder, backup folder and the one that first creates its folder) all launch explorer.exe directly, so on Linux under Mono they do nothing useful. We want these actions to open the folder in the system's file manager on Linux too, with Windows behaving as it does now. Paths containing spaces should also open correctly on both platforms.

Today OpenLogbookLocation, OpenLogFolder, OpenBackupFolder and the method that creates a folder and then opens it each call Process.Start("explorer.exe", folder) directly. explorer.exe exists only on Windows, so on Mono under Linux these menu actions fail or do nothing. The folder is also passed bare as the argument string. That probably splits a path with spaces into several arguments for an opener that parses arguments normally.

I'll add one private static helper, OpenFolder, and have all four callers use it. It checks Environment.OSVersion.Platform == PlatformID.Unix and picks "xdg-open" there, otherwise "explorer.exe". It wraps the folder in double quotes before passing it. A single helper keeps the platform choice in one place and avoids four copies of the branch. I'm not using UseShellExecute with the folder as the file name, because that behaves differently between runtimes. macOS may also report Unix, where xdg-open is usually missing. That case still needs a look but is outside this task. The existence checks and the "not found" message boxes stay as they are. A path that itself contains a quote character would break the quoting. That is unlikely for these folders. A test can't easily launch a file manager. The useful check is manual: each menu item on Windows and Linux, including a folder whose path has spaces.